When the bid document is generated, the bill of quantities form does not produce its bill PDF the way the "生成清单PDF" toolbar button does. The region's bill plug-in also gets too little to work with: it receives only the kind, the XML and the PDF paths. It is not told the project type, the section type or the area. The bill PDF should come out right during bid generation and should fit the current project's type and region.

The bill form's conversion goes through ConvertXML2PDF. That method loads the region plug-in by reflection, hooks up its progress event, and calls ConvertQDPDF with five strings: "TB", the XML path, the 总说明 PDF, the cover PDF and the output path. The bid-document generation step calls ConvertToPDF on each form. This form does not override ConvertToPDF, so generation probably skips or mishandles the bill. The simplest fix is to override ConvertToPDF so that it runs toolBtnSCQD_Click with this and EventArgs.Empty. That keeps both paths, the button and generation, on the same code and avoids a second copy of the conversion.

The plug-in also needs to tell project and section kinds apart, for example ProjectType 3 in the tests. So ConvertXML2PDF should look up the eight-string overload of ConvertQDPDF and pass CurrentProject's XMType, BiaoDuanType and AreaName after the output path. Because the lookup matches the signature exactly, an older plug-in that has only the five-string overload would make GetMethod return null. The plug-ins shipped for the regions have to be rebuilt to match. Tests should copy the region plug-in next to the program, set XMType, and check that the bill PDF and the bill check go through the plug-in instead of stopping at a missing-file error.